With repeated nests shown, the copies made when a nest runs on several sheets do not get the nest ids they should. The first copy should take the previous nest id, and each later copy should get a fractional id that grows with its copy number. Instead, every copy is numbered from one fixed value. The repeated copies must be told apart correctly in the drawing list.

Process_LabelMultiplier_Outside_Loop calls Process_LabelMultiplier_Inside_Loop thisSheetsToRun times, using a loop counter declared as a local Integer i. Inside_Loop has no parameter for the copy number. When mShowRepeatedNests is set, it reads the form-level Double field i instead. That field is a separate variable from the loop counter, so Inside_Loop never sees the counter change. Every copy therefore gets the same branch of the NestId rule: prevNestID when the field happens to be 0, or the same i / 10 + 0.1 offset every time otherwise. The existing comment even notes that the two are separate.

The smallest fix is to drop the local declaration so the loop counts with the field i itself. Then Inside_Loop sees 0, 1, 2 and so on, and I update both comments to match. Passing the counter as a parameter would be cleaner, but it means changing Inside_Loop's signature and every caller, so I stay with the field for now. One side effect is that the field is left holding its final loop value afterwards. I still need to check whether any other code reads i and relies on its old value. A count of zero or less still runs no iterations. A test should open a job with a nest on several sheets, turn on repeated nests, and check the exact NestId of each copy.